Converting an item through the picture path (the one that calls the transcoder directly after resetting the picture cache) hands the transcoder a description that carries only the source and destination paths. None of the output settings are filled in, unlike the movie path, which asks for DVD video: MPEG-2 at 8 Mbps, 720 x 480, 30000/1001 frames a second. The two paths should describe a conversion the same way, so that both produce the same DVD output and the setup cannot drift apart when one side is edited.

Two routines each build a TranscodeProperty from a CConvertItem. Both allocate the property, a FILE_INPUT_FORMAT and a FILE_OUTPUT_FORMAT, and copy GetConvertSource and GetConvertPath into them. Only the movie routine then writes the output fields: codec at offset 4, a flag at 8, 8000000 at 12, and further fields up to 1001 at offset 32. The picture routine skips all of these and passes the output format with only its path set. It calls DrpTranscoder.Transcode through GetTranscodePropAsRaw and GetTranscodeVideoPropPointer, so the transcoder probably receives zeroed or default video parameters. The cause is two copies of the same setup that have drifted apart.

I will move the construction into one helper that takes the item and returns a fully set-up property, with the DVD parameters inside it. Both callers then call the helper, run their transcode, and delete the property. The helper also resets and deletes the temporary input and output formats before it returns. A smaller fix would be to copy the output field writes into the picture routine, but that would keep two copies that can drift again. Passing the format values in as parameters would be premature while both callers want the same values.

One edge case is the order of freeing. Today the movie routine keeps input and output alive until RunTranscodeConverter has finished. With the helper, they are reset and freed before the converter runs. This is only correct if SetTranscodeInputFormat and SetTranscodeOutputFormat copy the strings and fields into the property rather than keep pointers. The picture routine already frees them only after Transcode returns, so it has never shown whether this is safe. I need to check those two setters before relying on it, and I'll note the assumption in the helper's summary. Otherwise the movie routine is unchanged: it still stores the property and GetMovieNotifier in the converter at offsets 4 and 8 of self + 104, runs it, and deletes the property.

A test should convert an item through the picture path and check that the output format the transcoder receives carries the same codec, bitrate, frame size and 30000/1001 rate as the movie path. It should also check that the movie path still produces identical settings and paths after the temporary formats are freed early. A run that releases the property under a leak or use-after-free checker would also catch a wrong ownership assumption.